The area state carried by the Galaxy partition lite object (111) does not reliably survive the data contract serializer. Values such as Set and DisarmedReady must round-trip intact so clients receive the panel's real area mode.

The partition lite object carries its area state as GalaxyModeStatusLiteEnum, and that value travels through WCF's DataContractSerializer. The serializer maps enum members by their declared data contract members. So if the enum is not set up as a data contract the serializer can handle, or if it lacks members for some states, writing or reading a state such as Set or DisarmedReady probably fails or comes back different. That would hand clients a wrong or missing mode. The fix belongs on the enum itself in the lite objects file, probably by marking the type and each member so the serializer knows them. I also need to check that the enum's names and numeric values still match what the rest of the integration expects.

The test pins this down directly, with no panel or journal in the way. It builds a DataContractSerializer for GalaxyModeStatusLiteEnum. For Set and DisarmedReady it writes each value to a MemoryStream, rewinds the stream and reads it back. It asserts that the value read back equals the one written. The two picks cover an armed and a disarmed state. If other members turn out to be at risk, I can extend the array.